Entity classes such as PatientOfDoctor throw a NullReferenceException from Equals and GetHashCode whenever their Id is null. Comparing or hashing a record before its key is assigned should behave sensibly, not crash. Two null ids should count as equal, and a null id should hash consistently.

Right now PatientOfDoctor.Equals calls _id.Equals(other.Id), and GetHashCode multiplies 27 * hash by _id.GetHashCode(). Both dereference _id, so a freshly built record with no key blows up as soon as it is compared or placed in a set. The doc comment even warns that Id must be set. Many mapping classes share this pattern, so I am fixing them all the same way. Where a class hashes several key parts, each nullable part gets the same guard.

I am using object.Equals(_id, other.Id) instead of an explicit null check. It treats two nulls as equal, a single null as unequal, and otherwise still defers to the id type's own Equals. For hashing, a null id contributes 0. Since the hash is a product, any null id then hashes to 0. That is allowed, just weak for spreading records across buckets. The doc comment drops its warning that Id must be set. A test should check that two records with null ids compare equal and hash without throwing, that a null id does not equal a set one (compared either way round), and that non-null behaviour is unchanged.